The shared enums in DefineEnum now use upper-case member names. QuantityType has members such as RATION, BILL, CATALOG, COMBINATION, SINGLEFEE and UNKNOW_TYPE, and SpecialityType and LsmType follow the same scheme. The ration project report model still refers to the old members Ration, Marking and None, so the report project no longer compiles. Please bring this report class in line with the new names. It should go on writing catalog rows only for catalogs that have ration items beneath them, and it should keep taking a ration's combination from its parent node where it did before.

The report class uses QuantityType members in five places. CheckCatalogHasQuantity decides whether a catalog contains quantities of a given type. Its default parameter is QuantityType.None, and it returns true for any child data when that default is passed. Both the top-level catalog loop and the child catalog loop call it with QuantityType.Ration. When building ration rows, a ration whose Parent.TypeID equals QuantityType.Marking takes its combination from Parent.CombinationParent. After the enum rename, none of Ration, Marking or None exists any more, and the build breaks here. The other report classes are being updated the same way, for example Catalog to CATALOG and Bill to BILL.

The straightforward fix is to map each old member to its new counterpart. Ration becomes RATION. None becomes UNKNOW_TYPE, both in the default parameter value and in the early-return comparison. The two must change together, or a caller relying on the default would no longer get the "any child data" behaviour. Marking has no same-named replacement, and I am mapping it to BILL. I believe the node that rations hang under, whose CombinationParent supplies the combination, is the bill node. That is an inference, so I still need to confirm it against the enum and the entity model before relying on it. If the mapping is wrong, rations would silently fall back to their own combination, and nothing would fail to compile to warn me. The comment about the marking node should probably be reworded to match. I am keeping the spelling UNKNOW_TYPE because that is the name other code now uses. Adding an alias would only spread two vocabularies.

A test should check three things. A catalog with ration descendants produces a row, and one without does not. The default-argument path of CheckCatalogHasQuantity returns true for any catalog with child data. A ration under a BILL parent that has a non-null CombinationParent takes that parent's combination rather than its own.